In the statistics controller, both the cached and uncached branches first store each awaited query result in a throwaway local and only then materialize it into courseRows and creditRows. This is noisy. Collapse it so each array is filled directly, with behavior and query order unchanged.

Right now, in the cached branch, I await courseRowsTask and then creditRowsTask into courseResults and creditResults, and only afterward call ToArray on each. The uncached branch does the same with CourseRowsQuery and CreditRowsQuery. Those two locals exist only to be converted on the next lines. Assigning each awaited result straight to courseRows and creditRows with an inline ToArray says the same thing more directly. It also keeps the await order course-then-credit. On the uncached path that order matters, because the comment says the two queries run one after the other on the same context. Inlining still finishes the first await before the second query starts, so that guarantee holds.

I'm not touching anything else. The cache setup, the FirstOrDefault lookups afterward and the comment about each query always producing one row all stay as they are. This is a pure refactor, so existing tests of the statistics endpoint on both the cached and uncached paths should keep passing. Those tests should still check that the course and credit rows are read correctly.